In the castle mission enemy info panel, the target building preview never updates. Once a model is shown, opening the panel for a different mission still shows the first building, even when data.ObjID6 names another one. The preview should always match the current mission's target building.

Right now, after the model loads from ResourceManager.Instance.RetrieveObject, the code checks whether target_building_position already has any children and returns early if it does. So only the first model is ever added. Later calls leave the old child in place, and they also skip whatever setup follows the NGUITools.AddChild call. That is why the preview goes stale. A guard that compared the existing child against the new model name would be fragile. Simply clearing the container before adding the new model is simpler and always correct.

I iterate backwards from childCount - 1 down to 0 so the indices stay valid, and I destroy every child, not just the first one. Destroy is deferred until the end of the frame, so the old object probably still counts as a child while the new one is added right after. Nothing later in this method should depend on childCount. If the model is null, the old preview is kept, and that still needs a decision. A test should show the panel for two different ObjID6 values and check that exactly the second model is displayed.